When getCtclipgroup runs with a family, sub-family, dealer, current-dealer, team-leader, introducer or relationship filter switched on, the category filter does not work. The SQL it builds pastes the selected codes into a malformed branch-ID list and refers to depositor columns that the query never reads. The result is a query error or a wrong CTCLIP group list. With any of these filters on, the method should return only the groups whose depositor record matches one of the selected codes. For the current-dealer filter that means the loan category; for the others it means the customer category.

Today, when any of the category flags on the session is set (gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter, gnIntroducerfilter or gnRelationshipfilter), tcFilter_dpm opens with " AND ctm.branchid IN ('". The loop then appends, for each entry of gaSubbranchcode, a fragment such as "' and dpm.custcategory='F" plus the code, with a comma between entries. The output looks like a branch-ID list with the conditions spliced into it: an empty quoted string, then an "and", then a comparison, then a comma. That is not a valid predicate. The base query also selects only from ldmasters.tblctclipmaster joined to kesdata.t_cntrl_hdr_full, so nothing in it is named dpm, and the filter could not bind even if the text were well formed.

The intent is plain from the branches. Each selected code gets a one-letter or two-letter prefix (F, S, D, TL, I, R) and is compared against dpm.custcategory. The current-dealer case uses D against dpm.loancategory instead. A row should pass if it matches any selected code. So the filter should read " AND (" followed by one comparison per code joined with " OR ". The branch-ID IN list has no place here, because the branch restriction already comes from tcMainstring and tcSubstring. I keep the per-element doubling of single quotes as it is. The code that runs after the loop, including the else branch of the next-element check and whatever closes the clause, still needs a look. It has to close the parenthesis and must not append a stray quote, which is probably what it does now to match the old "IN ('".

For the dpm alias, I join kesdata.lmv_dp_only to the control header. The keys are firm_no and com_code, sl_act_no against custcategory, and iss_no against applicationnumber. I use a left join rather than an inner one so that calls without any category filter still return groups that have no depositor row. That keeps the unfiltered behaviour as close to today's as possible. When a filter is active, the WHERE condition on dpm discards the unmatched rows anyway. If one header row matches several depositor rows, the existing "select distinct" on ctclipgroup and branchid keeps the output from repeating.

There are edge cases to watch. gaSubbranchcode tends to end in an empty string, and the existing check on the next element's Trim() decides whether to add a separator. I need to confirm that the clause never ends with a dangling " OR " or an empty comparison. A null element becomes an empty code through the existing null coalescing, which produces a harmless comparison against just the prefix. The filter is only built when one of the flags equals 1, so the opening "(" is never emitted without at least one loop pass. That assumes gaSubbranchcode is non-empty, which is probably the case whenever a flag is set.

Nothing else in the method's shape changes. The select list, the firmnumber bind, the order by and the concatenation of tcMainstring, tcSubstring and tcFilter stay as they are. Only the depositor join goes in between the control-header join and the WHERE.

A test should seed two clip-master rows in one branch, each with a control header carrying its own issue number. Each header should have a depositor row whose custcategory equals the account and whose loancategory differs. With the family filter and codes A1 and A9, only the group tied to FA1 should come back, which shows both the F prefix and the OR over several codes. With the current-dealer filter and code A2, only the group whose loancategory is DA2 should come back, which shows that loancategory, not custcategory, drives that branch.